When a table or column name contains a closing square bracket, the generated CREATE TABLE and INSERT INTO text is broken. The bracket ends the quoted identifier too early. Names with brackets should come out as valid, correctly quoted identifiers in both outputs.

Right now CreateTable wraps tableName and each column name c in square brackets through AppendFormat, with no escaping. A name like "a]b" ends the identifier at the first "]" and leaves the rest as stray SQL. The same happens for the derived key column, which is built as "[{0}Id]" from the table name. Inside a bracketed identifier, a closing bracket is written by doubling it. So I replace "]" with "]]" in the values I pass to AppendFormat. The format strings stay as they are. Doubling in one place takes care of both the table bracket and the key column bracket. An opening "[" needs nothing.

InsertInto has to get the same escaping on its table name and on every column, including the first one in the fl branch. Otherwise the two outputs would disagree about names. The PowerShell quoting elsewhere is a separate matter. A test should check that a name containing "]" comes out doubled in CREATE TABLE, in the key column, and in INSERT INTO, and that plain names stay unchanged.